When a moving platform is rotated, it drifts off the path between its waypoints instead of traveling along it. When its speed is high, it can shoot past a waypoint and keep going. Platforms should follow their world-space route and reach every point whatever their rotation or speed.

Right now FixedUpdate switches to the next point only when the platform is closer to the current target than EPSON. A comment already warns that EPSON must be larger than one step of speed × Time.deltaTime. Any faster platform can jump over that small zone, never register arrival, and carry on in the old direction. There is a second problem. currentDirectionToMove is computed from world positions, but transform.Translate with one argument moves in local space, so a rotated platform heads somewhere else. I'll count a point as reached when the distance is below the larger of EPSON and one step. That keeps small-speed behaviour unchanged and removes the need to tune EPSON against speed. I'll also pass Space.World to Translate, rather than converting the direction into local space.

The falling platform has the same local-space Translate, and it should get the same fix. A test should rotate the platform 90° about Y, raise speed to about 14, and check that it arrives near Point2 and then back near Point1.